The FOI export dialog does not work reliably. When it opens, the saved export choice (one environment data file or separate files) should be preselected, and changing the radio button should update the export view model. Today the control reads its view model too early, before the dialog has given it one, so the choice is not applied correctly. The dialog should open with the saved choice selected and keep the view model in sync.

Today the constructor of FoiExportUserControl reads _FoiExportViewModel from this.DataContext right after InitializeComponent and SetLanguage. It then sets EnvFileRadioButton or SeparateFilesRadioButton from Properties.Settings.Default.FoiExportType. The dialog service probably assigns the DataContext only after the view is constructed, so at that point the cast gives null. Setting IsChecked raises Checked, and that handler writes to _FoiExportViewModel with no null check, so it fails, or the choice never reaches the view model.

I am moving both steps into a DataContextChanged handler that I subscribe in the constructor. The field is read first, then the saved choice is applied, because the Checked handler depends on that order. I prefer this to adding a null check in the Checked handler, since that would just drop the initial choice. If the DataContext is ever set to something that is not an ExportFoiViewModel, the field is still null and the handler can still fail, so I keep the doc comment saying the DataContext must be that type. Setting the DataContext again applies the settings again, which is fine. The view is WPF and probably cannot be loaded in the test project, so I will check this by hand.